The test suite has cases whose outcome depends on the machine running them. One watchdog test spawns a real `sleep` process, kills it, and expects a crash on Windows but a "closed during broadcast" report elsewhere. The suite should pass the same way on any host, with no real external processes and no long waits, so that failures point at real regressions.

Today `WatchdogReportsAKilledProgramAsACrash` starts `sleep 60` through `Process.Start`, registers it with `ProgramWatchdogService.Inspect` as a `BroadcastCritical` item, then kills it and waits up to 30 seconds for exit. Its assertion branches on `OperatingSystem.IsWindows()` because the two platforms report a killed process's exit code differently: Windows gives the nonzero code through a handle opened by id, Linux gives none. So the test checks two different results, and which one it checks depends on the host. It also needs a `sleep` executable on the path, which is probably missing on a stock Windows machine. That makes it a test of the operating system more than of the watchdog.

I could keep it and add a skip condition, but a skipped or host-dependent test gives little confidence. I'll remove it, in line with trimming other environment-bound tests. The pure `HasSimilarRecent` checks in this class remain. The watchdog's crash-versus-close classification loses its direct test, and a later test should pin it down with fixed exit information rather than a live process. I also need to check whether the `System.Diagnostics` import in this file is still used.